Route states, article–route equivalences and clients with their company cannot be relied on against a fresh database. A route state whose dates are never filled in should still save. Its own-state code, final flag and hidden-for-client flag should come back when it is read. Lookups by transit, type, code and route, and the duplicate check that excludes one id, should each find the right row. Clients and their company should save and load through the business layer. I want tests that prove these round trips, since screens and imports depend on them.

The shared DAL base builds its column lists, parameters and reads straight from the table definition in UBT. It then finds each property on the VO by reflection. Two things in that path break the round trips I want to test. First, a DateTime property that is never set holds DateTime.MinValue, and that value is below the range SQL DATETIME accepts. So inserting a route state with unset FAlta or FEdita probably fails at the server. Second, when a field is declared in the table definition but the VO has no matching property, the reflection lookup comes back empty. The insert, update and read loops probably fail on it instead of skipping it.

The filtered lookups use ParametrosWhere. Today it upper-cases the whole clause and insists it starts with WHERE or ORDER. It swaps operators for placeholders, splits on single spaces, and treats a piece as a parameter only if it begins with the equals placeholder or a question mark. A clause written "Codigo=@pa AND Id<>@pb" has no spaces around the operators, so no parameters are found and the count check rejects the call. The upper-casing also changes how the parameter names are written. That is the likely reason BuscarPorTransitoTipoCodigoYRuta and Existe are unreliable.

I'll fix these at the base rather than in each DAL. The date case goes where the parameter value is read: anything below SqlDateTime.MinValue is sent as NULL. The literal-SQL path that formats dates as 'yyyy-MM-dd HH:mm:ss.fff' needs the same rule. Fields without a VO property get one shared check, and every loop that now skips Image columns applies it too. Otherwise the column list and the parameter set could disagree. Parameter discovery becomes a match on words starting with @, kept in order of first appearance, spelled as written, with repeats dropped case-insensitively. I'll also build the WHERE prefix in one helper, so callers may pass a bare condition. Adding spaces around operators in every caller would only fix the callers I know about.

Apart from the base, RutaEstadosDAL has to declare EstadoPropioCodigo, EstadoFinal and EstadoOcultoCF, or they never reach the table. One DAL still names a column Descripcion, and its list query asks for Descripcion too, while presumably its VO uses Nombre; that needs aligning. The ClientesBLL and SociedadesBLL paths also need a look, to confirm Grabar and BuscarPorCodigo work once SistemaBLL.BaseDatosConfigurar points at the fresh database.

There are edge cases. Existe with an exclusion id of 0 must return the row, but with the row's own id it must return nothing, which covers the "Id<>@pb" shape. A second state with the same transit, type and code on route 8 must not leak into the route 7 lookup. A DateTime that is legitimately set must still be sent unchanged.

The tests will run on a brand-new database. The first initialises the route, route-state and equivalence DALs and inserts route 7. It adds a state with dates left at their defaults, plus a near-duplicate for route 8. It then checks that the lookup processes exactly one row with own-state code 3 and both flags true, and that the two Existe calls behave as above. It also saves an equivalence with EquivalenciaEnImportacion set and reads it back by route and local article. The second test goes through the BLLs to save company S1 and client C1. It reads the client back, checks the company code and email-notice flag, and resolves the company name from it.